The scene-building code in the Scenes class repeats itself in two places. The result screens build their dwell buttons (restart, title, exit) with two nearly identical loops. The cube-wall helpers each repeat the same setup for a rigidbody that is held still until a script lets it fall. A future tweak, such as moving the button row or changing how a held body is set up, has to be made in several places and could easily drift. I want each pattern written once, and the scenes built must stay exactly as they are now.

Two scenes currently build a row of result buttons, each with its own loop. The first scene uses a name array of "RstBtn", "TitleBtn" and "ExitBtn" at x of -300 + 300*i. The second uses "TitleBtn" and "ExitBtn" at -150 + 300*i. Both place the row at y -450. Every iteration creates a Button, adds a "Slider" child that runs from 0 to 1 with the final flag false, attaches MainGameBtn_Manager, and stores the GameObject in an array. In the first scene the array has a fourth slot holding the Result UI object. In the second, the array goes to EndScript through Set("result_Objects", shown). The loops differ only in which names they use and where the row starts, so the index arithmetic hides data that is really just a name and an x position.

I'll pull the body of the loop into one static helper that takes the name, the parent transform and x, and returns the button's GameObject. Each call site then becomes a short array literal. The x values work out to -300, 0 and 300 in the first scene and -150 and 150 in the second, so I'll write those numbers directly and drop the arithmetic. The first scene's array becomes a single expression that puts the result object last, which keeps the fourth position. I also want a short comment saying that MainGameBtn_Manager picks its listener from the object's name. That is why the name matters and why it can't be changed freely. I should still check that claim against MainGameBtn_Manager itself.

I did consider a helper that takes a names array and a starting x, so the loop would live in one place. Separate calls read more plainly, though, and they avoid passing in spacing rules that only two call sites share.

The second duplication is in Block, Wall and Gobj. Each one adds a Rigidbody, turns off gravity and sets isKinematic. That setup means "this stays put until something releases it." I'll move those lines into a small helper that takes the GameObject, configures the body and returns the object. Because it returns the object, the helper can wrap the existing Go(...).At(...).Scaled(...) chain, and each caller keeps adding its own collider or renderer afterward. The helper does not return the Rigidbody. That's fine, because none of the three callers used the body after setting it up. If a script reaches the body later through GetComponent, it still finds it on the same object.

There are a few things to get right. The order of components does not change in Block: Tagged and Scaled now run before the Rigidbody is added, and before they already did. So the order is the same, and Wall and Gobj are the same too. In the button helper, returning AddComponent<MainGameBtn_Manager>().gameObject gives the same object as b.gameObject. The Slider is still created before the manager is attached, so if the manager looks up its slider when it wakes, it still finds it.

Nothing outside these helpers needs to change. A check should regenerate both scenes and compare the result. It should confirm the button names, their positions at y -450, that each button has a Slider child, the array order passed to EndScript and the Result setup, and that Block, Wall and Gobj still carry kinematic rigidbodies with gravity off.